The `Main` method of the UTF8_CONV converter is hard to read and maintain. Its locals have unclear names such as `text`, `text3`, `text4`, `num3` and `num4`, so you have to trace every use to tell which one is the input file, the output file or the scan position. It also carries needless steps: a number is turned into a string and back, locals are set twice, and the exception handler does extra bookkeeping. The code should read clearly. Command-line handling, messages, exit codes and the converted output must stay exactly as they are.

`Main` reads the raw command line with `Interaction.Command()` and appends " /" so the last argument is closed. It then walks the string character by character. `num4` is the position and `num3` counts the slash-delimited arguments. Characters of argument 1 go into `text4` and characters of argument 2 go into `text5`; later arguments are skipped. After trimming, it rejects an output name equal to the input name and checks that the input exists under `FileSystem.CurDir()`. It creates the output's folder if it needs to, then pushes the text through a temp file and writes the result. None of this behaviour is in question. The trouble is that the names say nothing, so each local is only understandable by following it through the loop.

I'm going to rename by role. `text` becomes `commandLine`, `text4` becomes `inputFile`, `text5` becomes `outputFile` and `text3` becomes `outputFolder`. `num3` becomes `argumentNumber`, `num4` becomes `position`, and `text7` becomes `content`. These are all locals inside `Main`, so nothing else in the project can refer to them. The work is confined to this method and no other file needs touching.

There are also steps that carry no meaning. `text6` holds `Strings.InStrRev(...)` converted with `Conversions.ToString`, and it is converted straight back with `Conversions.ToInteger` for `Strings.Left`. `InStrRev` already returns an integer, so I can pass it directly and drop `text6` entirely. `text3` is assigned null again just before it gets its real value, and `text6` and `text7` are declared as null and then immediately overwritten. Declaring `content` where it is first read removes that noise.

In the `catch`, `ProjectData.SetProjectError` and `ClearProjectError` bracket a `Console.WriteLine(ex2.Message.ToString())`, and `Environment.Exit(1)` follows anyway. Nothing can observe the project error state between those calls and the exit, so printing `ex.Message` directly should behave the same. `Message` is already a string, so the `ToString()` goes too. I considered going further, for example putting the readers and writers in `using` blocks or replacing the hand-written parser, but that would change structure and possibly behaviour. This task is only about readability.

Edge cases to keep intact:
- When the output name has no backslash, `InStrRev` yields 0 and `Strings.Left` returns "". `CompareString` treats "" and null as equal, so the folder branch is skipped exactly as before.
- The same null/"" equivalence drives the empty or "/?" command-line check and the check that both names are present. I'm not touching those comparisons, only the names inside them.
- The `syntaxError` path and its unchanged middle section stay as they are.
- The existing comments are kept as they are after the renames.

A test should pin down the observable results:
- A command line like "/in.txt /sub\out.txt" reads from `in.txt`, creates `sub` under the current directory, and writes UTF-8 without a BOM.
- The written output is byte-for-byte identical to what the method produced before the cleanup for the same input.
- Identical input and output names print the "must not have name same" message.
- A missing input prints "Text file not found" and exits with 1.
- An output name with no folder part creates no directory.
- An empty command line or "/?" reaches the usage text.